The shared random-number helper in ActionSequenceFactory goes by the opaque name hof. Every random pick in the nickname and recruit-report text, and in the league and schedule code now being written, has to call it. Readers cannot tell from the call that it draws an integer between two bounds, or which bounds count. Please give it a name that says what it does and move every caller to it. Generated text and its odds must not change. New code can then use a readable name, and the bounds can be checked where the helper is called.

Right now every random choice in NicknameGenerator goes through ActionSequenceFactory.hof. The intro builder draws one entry from each of optionsA through optionsF. The profile builder draws from the backgrounds, ratings and measurements lists. The offer report draws from manyOfferLines or fewOfferLines, then rolls hof(0, 100) to pick a remark band, then either picks an unvisited school or rolls hof(1, 100) to choose between the top two schools by prestige. Each list pick uses the form hof(1, Count) - 1 as a zero-based index.

The trouble is only the name. hof says nothing, so several comments near these calls have to explain what the draw is assumed to return. The new League and Schedule code also needs random integers; Schedule.Create, for one, shuffles team ids by ordering on a random key from 0 to 1000. I don't want another unreadable call spreading into fresh files, so I'll rename the helper to RandomBetween and change each caller.

I could also leave hof in place and add a named wrapper, or have the new code build its own System.Random. A wrapper keeps two names for one thing, and the old one would still be used. A separate Random would probably split whatever shared state or seeding the factory has, though I still need to check how the factory holds its generator. A plain rename keeps one source of randomness and changes no behavior, so the odds described in the comments stay as they are. That includes the weight from the duplicated id in optionsC and the id that appears three times in the backgrounds list.

The bounds need a careful look while I'm here. The comments assume that a call with (1, Count) can return Count, meaning the upper bound is inclusive. The remark comment says "if roll runs 0 to 99", which reads like an exclusive upper bound, and the prestige comment says "if pick runs 1 to 100", inclusive again. Both cannot be true. If the bound is exclusive, the last entry of every list can never be drawn. If it is inclusive, roll can reach 100, which still falls in the 80-or-more band, and pick covers 1 to 100 as the comment expects. The rename should not change whatever the helper does now, but I'll read its body and make its doc comment state the range clearly. Empty lists still throw on the index; the existing early return before the unvisited pick covers the one list here that can be empty at runtime.

Other parts of the project almost certainly call hof too, so I need a full search for every caller. The factory's definition changes name, and every remaining caller has to move with it, or the build breaks. The name in the comments near the intro picks should also be updated so they don't point at a method that no longer exists.

A test should pin down the helper's exact range. Over many draws with small bounds like (1, 3), it should confirm which endpoints ever appear, so the choice between inclusive and exclusive is written down rather than assumed. A second check should draw from a short list through the Count - 1 pattern and confirm that every index is reachable and none is out of range. After the rename, the generated nickname and report text should still come from the same sets of templates as before.